In the handler for the "TuiIcon" and "TuiAppId" keys, the local variables are named `tuiRateIcon` and `tuiRateAppId`. That makes them look like they belong to the rate prompt when they hold the recommended-app icon and app id. Rename them so the names match the keys they read, with no change in behaviour.

In the switch over incoming data, the "TuiIcon" case reads the value into `tuiRateIcon`, compares it with `GameData.tujian_icon`, and stores and saves it when it differs. The "TuiAppId" case reads into `tuiRateAppId`. When that value differs from the stored id, it zeroes the counter saved under the old id plus "_tui", zeroes "LastPopTuiTimes", and then saves the new id. The "Rate" fragment in both names is misleading. It probably comes from a rate-related case nearby, and it suggests these values drive the rating prompt rather than the recommendation ("tui"/"tujian") feature.

I'll rename them to `tuiIcon` and `tuiAppId` so they mirror their data keys. Both are locals inside their own case blocks, so every use is in a few adjacent lines and nothing outside the file depends on them. I still need to check that no other local in the same switch scope already uses those names, because C# case sections share one scope. The order in the app-id branch matters: the old id's counter is reset before the id is overwritten. That order must stay as it is. Behaviour should be identical, so a compile check and a quick run of both keys through the handler is enough.